Element geometry is being reworked so that an element's shapes stay in its own local frame, together with the transform that places them in the model. The projection helper that snaps a location onto a face line must keep working against this reworked geometry. It should still return its point in model coordinates.

The helper takes a face, a direction and a model location. It reads the face's points, moves the location into the element's local space, and finds a match of the kind stored in resource 62284. It then builds a LineProjector from the match origin toward the local location and picks the closest point. That point is moved back out of local space, and the direction is taken from the match rather than from the input. The geometry object it calls (GetFacePoints, TransformIn, TransformOut) is being replaced by the new ElementGeometry. That class holds the symbol geometry of a family instance with the instance transform, or any other element's geometry with the identity transform. The helper must now call its point, to-local and to-model members instead.

I keep the algorithm unchanged and only switch the calls: GetPoints for the face points, ToLocalPoint for the location, and TransformPoint for the result. The in/out pairing has to stay symmetric. For elements that are not family instances the transform is the identity, so the round trip does nothing. I still need to confirm that GetPoints returns the same face points the old call did. A test should use a moved and rotated family instance and check that the returned point lies in model coordinates on the matched line, with the direction equal to the match's direction.